In manual mode, logging into a hotspot that wants an account only behaves well on the first try. If the user leaves the password empty, the new credentials prompt should again be a live balloon they can click. If they enter a wrong password, they should see the hotspot's "login failed" message, and Login should be offered again. Clicking Login then should prompt afresh rather than reuse the rejected pair. Users who mistype currently get stuck or cannot retry, so the whole retry loop needs to work and be covered by the desktop tests.

The current test, CredentialsOkWithTheRightPairLogsIn, checks only the happy path: Login is clicked, the right pair is given, and the hotspot goes online. Its helper AnswerCredentials waits until notifyIcon.BalloonTipText equals "If you have an account for Airport Hotspot, click here". That text is identical for every prompt, so after the first prompt the condition is already true. A second call would click straight away, possibly before the new prompt exists. The helper therefore cannot tell one prompt from the next. Instead I will wait for the recorded "ShowCredentialsPrompt Airport Hotspot" event. After consuming it, I remove every "ShowCredentialsPrompt" entry from seen, so the next call blocks until a genuinely new prompt arrives.

Two behaviours in the desktop code likely break the retry path. In the prompt method, balloonType is set to CredentialsPrompt before notifyIcon.ShowBalloonTip. Showing a balloon while another is up probably triggers handling of the old one that resets balloonType, which would leave the fresh prompt unclickable. Setting the type after ShowBalloonTip avoids that. In manual mode, the path that calls IndicateManualMode does not re-enable refresh. That is probably why Login stays disabled after a failure, so EnableRefresh belongs there. The exact event order around ShowBalloonTip still needs a look.

The renamed test, CredentialsArePromptedAgainUntilTheRightPairLogsIn, should fix the whole sequence. An empty password prompts again. A wrong password produces the balloon "Easy WiFi login failed" with "Could not log into Airport Hotspot" and the quoted "Invalid username or password". After that, both connectMainMenuItem and loginToolStripButton become enabled again. A further Login prompts anew, and "secret6" finally brings the hotspot online. That last step shows the rejected pair is not reused.